On the position (Plaza) form, picking a schedule in the schedules combo does not stick. The list reloads and the selection falls back, so the saved schedule is not the one chosen. Choosing a schedule should keep it selected and save it with the position.

In ucPlaza, cmbHorarios_SelectedValueChanged does nothing while Cargando is set. Otherwise it calls LlenarComboHorarios, which re-queries and rebinds the schedule list. Rebinding drops the user's pick and leaves whatever item the new binding selects first. Rebinding also probably raises SelectedValueChanged again, and since Cargando is False at that point, the handler re-enters and queries a second time. I keep the refresh-on-change behaviour because other code may rely on the list being fresh. Around it, I capture SelectedValue before rebinding, set Cargando to True so the rebind does not re-enter, restore the captured value if it isn't Nothing, and then clear Cargando. Restoring the value inside the guarded block stops that assignment from triggering yet another refresh.

If the captured schedule is no longer in the reloaded list, assigning SelectedValue probably just leaves the combo without a match. That is acceptable. The position test should now create its own schedule with a detail row, select it explicitly in cmbHorarios, and check that Modificar brings it back and opens it. A related employee test needs its position to carry a schedule too.